When a solved puzzle (or any other entity) rewards the player with a loot chest, the chest should keep the parameters the source entity had, as well as its style and inventory. Today a server loot chest only ever carries its "style" and "inventory_id". Any other parameters that should travel with it are lost, so chests spawned from entities cannot be told apart or configured.

At present `SpawnLootChest` builds the entity's `Parameters` as a new dictionary holding only "style" and "inventory_id". The caller has no way to attach anything else. I need a new path where a hidden-treasure entity spawns a chest from its own biome's drop table and passes along its own parameter dictionary. So `SpawnLootChest` has to accept extra parameters. I am making that an optional trailing `IReadOnlyDictionary<string, string>? parameters = null` rather than adding a second overload. That way existing callers keep compiling and behave exactly as before, since a null argument copies an empty dictionary.

The merged dictionary is a copy of the caller's entries, with "style" and "inventory_id" set afterward through the collection initializer's indexer. If the source entity happens to carry its own "style" or "inventory_id", the chest's real values overwrite them. That matters most for "inventory_id", which must point at the inventory just created. Copying also keeps us from mutating the caller's dictionary. A test should check three things: a chest spawned with extra parameters keeps them; conflicting "style"/"inventory_id" keys are replaced by the chest's own values; and the caller's dictionary stays untouched. I also want to update the class summary to mention the extra parameters.